The stone shop opens only by tapping the stone counter in the score area. Players don't see the counter as a button, and it is easy to tap by accident during a game. The shop should become an entry in the main menu list, next to record, collection, mission and links, with the label "Stone shop". The counter should just show the stone count. Opening the shop from the menu should still show the "What are stones?" explanation first. Closing the shop and then the menu should return the player to the running game with no "No moves left!" prompt.

Today the example scene builds "Stone" under Scores as a Button whose click calls `_ui().onButtonClick("purchase")`, and a comment says the counter is the shop's button. Its child "Text" carries `ShowCountCycle` for the count. The menu list is built from a fixed array of tab/key pairs. Each entry is a Button that calls `createRowsFromMaster(tab)` on the `BasicRowManager` and then `onButtonClick("item_open")`. The shop tests all start with "tap purchase", which depends on the counter being clickable.

The simplest fix is to add ("purchase", "MENU_SHOP") to that tab array. The shop then goes through the same path as the other menu pages: rows come from the master data for "purchase" and the item view opens. I could keep a second, dedicated menu button that still calls `onButtonClick("purchase")`, but that would copy the counter's special path instead of joining the one the menu already uses. The counter becomes a plain UI "Stone" with a Label "Text" that still has `ShowCountCycle`, so the count keeps updating. Probably "MENU_SHOP" has to resolve to "Stone shop" in the localization data, and that still needs a look.

Going through the item view is new for the shop, so I need to know that the "What are stones?" title still appears and that OK still leads to the four Stone rows. The bigger risk is the way back. After "item_close" and "menu_close", the game should resume. I want to be sure that closing does not leave the game in a state where it decides the player is out of moves.

In the tests, every "tap purchase" becomes "tap menu_open" then "press Stone shop". The cancel test should also check the title text before OK. After "tap item_close", "tap menu_close" and "wait 4", it should check that "No moves left!" is not on screen and that `GameService.state` is `PLAYING`. The purchase, failure and stone-maximum tests keep their current assertions.